When one music track crossfades into another, the incoming track can settle just below its intended maximum volume, because the final frame of the fade-in is never snapped to the target. Each crossfade should end with the new track at exactly its configured maximum volume.

At present, while Time.time is before fadeInEndTime, the fade-in sets nextSound.volume to currentMaxVolume times elapsedTime/fadeInDuration. That ratio approaches 1, but the branch never runs on a frame that lands exactly on the end time, and the existing comment already admits nothing clamps the last frame. Once both fadeInEndTime and fadeOutEndTime have passed, the completion branch clears startFade and swaps currentlyPlaying with nextSound, but leaves whatever partial volume the last fade frame produced.

I could clamp the ratio with a Min, but the fade-in branch only runs while time is strictly before the end, so a clamp there never reaches the final value. The completion branch is the one place guaranteed to run once both fades finish. So I set nextSound.volume to currentMaxVolume there, before the swap, and update the comment to say the swap sets the maximum. A check should confirm that after completion the new currentlyPlaying volume equals currentMaxVolume whatever the frame timing was.